Entering or leaving centralized pricing (工程.集中组价 / 工程.退出集中组价) fails on a project whose catalogs, or whose unit project, have no fee table attached. Building the fee-item snapshot and comparing it with the unit project's current one assumes a fee table always exists. A catalog without one, which is a normal state, breaks the command partway. Both commands should work on such projects: the tab gets locked or unlocked, the mode flags are set or cleared, and a missing fee table is treated as an empty one. Opening the mode should not attach fee tables to catalogs.

In this action class there are two places, probably the enter and leave paths of centralized pricing, that reach straight into a catalog's `FlTable.YhfyList`. One builds `flTable` from `tmpCatalog`. The other builds `flTable1` from `curCatalog` with `CxWncfIO.GetMemory`. The second path then compares `flTable1.YhfyList.Value` with `CurrentProject.Dwgc.FlTable.YhfyList.Value`, and it reuses that value in the `jjLog` message when they differ. `FlTable` is a plain property that can be null. So any catalog or unit project without a fee table causes a null dereference before the command gets to lock the tab or to call `SetValue` with `QdGcf` and `ReLoadGcPropAndFl`.

The catalog model now has an `Fl` accessor that returns `FlTable ?? new FlTable(this)` and does not store the fallback. I want to read through that at every site here: the two `YhfyList.Where(...)` filters and both uses of the unit project's table. `Dwgc` is probably a catalog subtype, so the same accessor should serve it, but I still need to confirm that. I considered two other options. Null-guarding each expression would be more code and would still need an answer for what the comparison means when one side is missing. Creating and assigning a `FlTable` on first touch would change the project as a side effect of simply opening the mode, and that new table could then be saved or counted as an edit. A throwaway empty table keeps the model untouched and gives the comparison a sensible meaning: no table behaves like an empty item list.

Some edge cases need care. The existing rule that a null `flTable1` counts as a change stays as it is. When the catalog has no fee table, the snapshot is built from an empty list, and whether `GetMemory` returns null for that still needs a check. Either way, the unit-project side of the comparison no longer throws. Because `Fl` builds a new table on each call when the catalog has none, nothing should write through it or rely on object identity. Here it is only read, which is fine. Other code that touches `.FlTable.YhfyList` directly probably has the same fault and needs a separate look.

Tests should use the runner project, with only the first-level sub-part given a fee table. Running 工程.集中组价 should produce no prompts, lock the tab, set `__Create.JJCatlog.Open__` and `IsJJ`, and leave only that part in `Catalogs`. After `IsSaveData` is set, 工程.退出集中组价 should also run cleanly, clear those flags, and leave the workspace open. A workspace without the review window should still show its existing message.